The data layer is partway through a move to the newer database client libraries and a simplified set of shared enums, and this artist repository has not caught up. Its SQL Server branch still builds commands and casts connections with the legacy SqlClient types, which no longer match the connection objects the app creates. The artist-merge path also asks for a summary-update mode that no longer exists. Saving or merging artists on SQL Server must keep working exactly as before: same parameters, same null handling, same timeout, and the merged artist's summary refreshed.

In this repository, the SQL Server case of the command factory builds a System.Data.SqlClient.SqlCommand and casts Connection.DatabaseConnection to the System.Data.SqlClient connection type. It then sets CommandTimeout to 9999. The artist save routine fills parameters in the same style, repeatedly casting comm to that legacy command type. It adds @artistId and @countryId, using DBNull when CountryId is -1. It adds @biography, @formed, @disbanded, @artistUrl, @bornName and @artistSortOrder through DbHelpers.EmptyStr where applicable. It adds 0/1 flags for @isArtist and @hasBiography, the latter based on whether Biography is empty. The SQL Server Compact and MySQL branches sit beside it with their own types.

The project is switching SQL Server access to Microsoft.Data.SqlClient. Elsewhere, the MySQL side is moving from MySql.Data to MySqlConnector. Once the connection object is a Microsoft.Data.SqlClient.SqlConnection, casting it to the System.Data.SqlClient type would throw at runtime. If the old package reference is dropped, the code would not compile at all. So every SQL Server reference in this file has to move to the Microsoft.Data.SqlClient namespace. A using alias or a cast to the common DbCommand base would cut down the repetition, and the base-class route is tempting. But AddWithValue lives on the concrete parameter collections, not on DbParameterCollection, so that would mean rewriting the parameter code. I'd rather keep the existing fully qualified style and only swap the namespace. That keeps the change mechanical and matches how this SQL Server branch is already written. The rest stays as it is: the 9999 timeout, the DBNull handling for CountryId -1, the integer flags, and the EmptyStr wrapping. AddWithValue behaves the same way in the new provider.

The second problem is in the artist merge. After re-pointing rows, the code calls _artistGenreUpdater.UpdateArtistSummaryByArtistNameFromAdd with ArtistSummaryUpdateModes.Artists, a list holding only newName, and false. Other callers are being moved off Rating and EntityMerge onto ArtistSummaryUpdateModes.Single. The enum has probably been collapsed, so Artists likely no longer exists. Single fits anyway, because the merge refreshes exactly one artist's summary. I keep the list and the trailing false argument unchanged. I also keep the order: the summary update happens before the old artist row is deleted by id.

Other code needs a look too. Every place that opens the SQL Server connection must create the Microsoft.Data.SqlClient type, or the new casts fail the same way the old ones would. Connection-string defaults differ between the two providers, so existing connection strings should be checked against the new one's expectations. Any remaining System.Data.SqlClient references in other repositories or helpers need the same treatment, along with the package reference itself. The enum renames seen elsewhere (Empty to None, Following to Followers, the Discogs id names) don't touch this file. I should still search for any leftover uses of the removed summary modes.

There are a few edge cases. An artist with CountryId -1 must still write NULL rather than -1. An empty or null Biography must give hasBiography 0, and EmptyStr must still turn null strings into an acceptable value. Formed and Disbanded go through AddWithValue unchanged, so their type inference should behave as before. I'll confirm there is no difference in how the new provider maps those types.

A test should run the artist save against a SQL Server instance using the new provider. It should check the stored country is NULL for CountryId -1 and the real id otherwise, and that isArtist and hasBiography come out as 0 or 1 as expected. It should also merge two artists and assert that the surviving artist's summary is recomputed and the old artist row is gone.